The restore UI still reads its Exchange Server plugin settings from the old "Quantum Tech, Inc." vendor key under HKLM\Software. After the product rebrand, installs write settings under "FennoVik, Inc." instead, so the restore controls cannot find the Exchange Domain and related values. Every component should read the new vendor key.

In the two Exchange restore paths, when cRestoreList.ExchRestoreCount() is above zero, the code opens HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). It then opens "Software\Quantum Tech, Inc.\Remote Backup\Plugins\Exchange Server" and reads values such as Domain inside a try. Once the installer writes under the FennoVik name, OpenSubKey probably returns null, and GetValue throws. The restore then falls through to the catch branch instead of getting the configured values. I'm changing the vendor segment to "FennoVik, Inc." in both places. The same rename is happening in the other restore controls, the SQL plugin, and the BMR and Exchange 2010 helpers, and it includes a user-facing log message that names the key path.

Opening a "remote" base key with an empty machine name only gets the local hive in a roundabout way. I'm switching to Registry.LocalMachine, which is the plain local handle and matches how the RBExch2010 code already reads it. This keeps the existing null handling and try/catch structure unchanged. These two call sites have no Wow6432Node fallback, so I should check whether 32-bit registry redirection affects them. A test should confirm that Domain is read from the FennoVik key, and that a missing key still ends up in the existing catch path.